When the camera starts from, or resets to, a starting transform that is pitched upward, the vertical angle reads as something like 350 instead of -10. The camera then jumps or gets clamped wrongly. Starting pitch should be read as a signed angle so initialization and reset keep the intended view.

In both the initial setup and the reset path of CameraRotateTW, xDeg and yDeg are taken straight from desiredRotation.eulerAngles, which Unity always reports in the 0–360 range. For a camera tilted slightly upward, the x Euler angle comes back near 360 rather than as a small negative value. The position computation with Quaternion.Euler(yDeg, xDeg, 0) still yields the same orientation. However, yDeg is probably clamped against pitch limits elsewhere in the rig, and there a value like 350 lands outside a range meant around zero, so the camera snaps.

I'll normalize only the pitch, using Mathf.DeltaAngle(0f, eulerAngles.x), which maps it into -180..180 without special-casing. Yaw stays as is because wrapping doesn't matter for it. The same fix must go into both places that read the starting rotation. A test should pin down that a starting pitch of -10 degrees gives yDeg of -10 and leaves the camera in place after setup and after reset.